The tutorial's raid scene today is only a bare enemy kingdom. It has no camera behaviours, HUD, transactions or placed buildings like a real raid, and its only step is the "raid won" button. Also, the first kingdom's last step presses the find-match button directly instead of opening the raid window from the HUD. The tutorial raid should be built like the other raid scenes, with the tutorial's own camera behaviours and a real target to destroy. The raid window's content should also be filled in for a tutorial kingdom, not only My Kingdom, so the tests can play the tutorial end to end.

Every raid scene is assembled by CreateRaidCommon, which builds the Prefabs holder, the raid settings, the eggs' assets, the camera and its raiding behaviour, and always creates an EnemyKingdomCameraBehavioursController named "Camera Behaviours". CreatePvpKingdomScene and CreateCampaignLevelScene both call it. The tutorial raid scene does not. It goes through CreateTutorialEnemyKingdom, so it has none of that common setup. I want it to use the common path, but the tutorial needs its own camera controller, TutorialEnemyKingdomCameraBehavioursController, for the dragon-move and special-attack steps.

I could pass a Type into CreateRaidCommon and create the controller through CreateWired or reflection. But the lambda that follows sets "raiding" and "interpolating" on the controller, and the Create<T> helper with its typed callback is the existing way to do that. I will make the method generic, CreateRaidCommon<TCameras>, and constrain TCameras to EnemyKingdomCameraBehavioursController. That keeps the Set calls valid for every subtype and stops a caller from passing some unrelated component. The two existing callers pass EnemyKingdomCameraBehavioursController explicitly, so their scenes come out as before. I also need to check that the tutorial controller really derives from the base, and that fields like "raiding" and "interpolating" resolve on the subclass through Set. They are probably declared on the base, so the reflection lookup needs to search base types.

AddRaidWindowContent currently finds a DragonUIForMyKingdom and reads its "serviceLocator" as LocatorForUI. The first tutorial kingdom now opens the raid window from the HUD's attack button, so the window's PvP content must exist there too. The tutorial kingdom's UI is probably a sibling type, not a subclass, so I will widen the lookup to DragonUIForMyKingdomBase and LocatorForUIBase. The window is still read from the "GoToRaidWindow" field and still saved hidden. One edge case: FindObjectOfType on the base type must find exactly one UI in each scene that builds this content. If some scene ever held two, the result would be arbitrary. I also need to confirm the serviceLocator field is declared as, or assignable to, LocatorForUIBase in the tutorial's UI class.

Alongside this, the tutorial scene builder gets rewritten to call CreateRaidCommon with the tutorial controller. It adds the PvP transaction objects, HudTutorialTown, the tutorial panel, a castle and an iron depot, and the full sequence of raid steps. The first kingdom's GoToRaid step becomes TutorialStepOpenRideWindow. TutorialPlayer learns to press the HUD's attack button and, after a delay, the window's find-match button.

The tests should pin down that the first kingdom opens the window from the HUD and reaches the raid. They should also check that the tutorial raid plays each step in order, from DeployDragon through FlameStrike and TargetDestroy to RaidWon. The PvP and campaign scenes should keep working with the base camera controller.